After the bluetooth device disconnects, scanning for it and connecting again does not work cleanly: the connector still behaves as if it were initialized and still scanning. Commands queued for the device can also be garbled or lost when they are queued from a background task while the send loop runs. Reconnecting should work, and every queued command should reach the device with the bytes it had when it was queued.

Right now the close path calls DorvoRixBluetooth._close() but leaves m_bInitialized set, and the stop-scan path calls _stopScan() without clearing m_bIsScanning. A later StartScan and Connect therefore probably run against stale state. The send path is also fragile. m_Queue is a plain static Queue<byte[]>, but the status request is enqueued after an awaited Task.Delay, so it may be enqueued off the main thread while the coroutine does Count and Dequeue. SendCommand enqueues the shared static buffer itself, such as _cmd_msg_detect, so a later Detect or SetClub overwrites a command that is still waiting to be sent. _tx_id++ is also not atomic.

I will make the queue a ConcurrentQueue and use TryDequeue in the loop. SendCommand will enqueue a clone of the command. _tx_id will advance through Interlocked.Increment. I will also reset both flags in the close and stop-scan paths. ConcurrentQueue may have no Clear on this runtime, so the test base will replace m_Queue rather than clear it. The other test's cast also has to change. The disconnect test should pin two things: a detect write with the pattern 11-81-..-01 still appears, and after StartScan and Connect("DorvoRix-SIM") IsScanning is false.